The DICOM JSON encoder lacks test coverage for several value kinds whose output must follow the JSON model exactly. Text VRs such as LT must keep leading spaces and escape backslashes instead of splitting on them. AT values must be written as eight-digit hex tag strings. PN values must become Alphabetic/Ideographic component groups. All of these must survive a round trip through decode. Text that is not valid UTF-8, for example a Latin-1 person name under "ISO_IR 100", must make encoding fail and write nothing, not emit garbled output. Without tests, these rules could regress unnoticed.

The JSON coder in this test class already has round-trip and malformed-input tests, with Decode returning false for bad documents. What is not pinned down is how it handles value representations with special rules. LT is a single-valued text VR, so a backslash in it is literal and must not act as a multi-value separator, and its leading spaces must stay. In JSON the backslash then shows up as an escaped "\\\\" inside the string. AT holds a tag as two little-endian 16-bit words, so the bytes 18 00 63 10 should become "00181063". PN splits on '=' into Alphabetic and Ideographic groups, which are objects rather than plain strings.

I want one test that inserts all three elements and compares the whole emitted string. That also fixes key order: attributes sorted by tag, with "Value" before "vr" inside each object, which is how the current encoder probably writes them. That needs a check against the encoder. The test then decodes the text and checks the raw bytes: AT back to the same four bytes, and PN rejoined with '=' into "Yamada^Tarou=YAMADA^TAROU". Comparing bytes instead of going back through the encoder catches any asymmetry between the two directions.

The second test covers the failure path. With Specific Character Set set to ISO_IR 100, a PN holding byte 0xFC is valid Latin-1 but not valid UTF-8. The assertion I want is that Code returns false and that the stream is empty. The empty stream means the encoder must not write anything before it has checked every value. If the current encoder streams output as it goes, this test will expose it, and the encoder would then need to buffer or validate first. I still need to check which way it works now. I am not adding code outside the tests for this task.